The certificates the security tests generate carry a stray "p009a" prefix in their subject names, such as "CN=p009a root" and "CN=p009a leaf". One test also uses it as the signer name. The label is unclear and means nothing to anyone reading the tests. Subjects should be plain, descriptive names like "root" and "leaf" so that the test fixtures are self-explanatory.

MakeChain builds a self-signed CA root and a leaf issued by it, and gives the leaf a CRL distribution point extension. Both subjects start with "p009a", an unclear tag that adds nothing. The same prefix appears in the other security tests too: the file signer, the generic test certificate, the TSA certificate, the signer certificate, and the SignerName property set in BuiltSignatureVerifies. I want to strip it everywhere at once rather than leave the suite half-cleaned. The remaining word in each subject already says what the certificate is for, so I simply drop the prefix.

The subject is only a label for freshly generated keys, so this should not affect chain building or signature checks. The chain links through the issuer signature and through the leaf's issuer name matching the root's subject, and the leaf's issuer name is copied from the root, so the two still match. Still, "root" and "leaf" must stay distinct so the leaf's issuer name still differs from its subject and the leaf is not treated as self-issued. I still need to search for any assertion that compares against the old subject strings or the old SignerName, because those would need the new text. No new test is needed. The existing chain, CRL, timestamp and signing tests should pass unchanged, which shows the rename is purely cosmetic.